The shared web-common types cannot express several things the quote tools now need: finer-grained permissions such as editing, duplicating, downloading, ordering, printing and emailing; a two-step pricing mode; and an MD5-based quote hash over a canonical BOM XML. Client and server must agree on these values.

The permission-style enum is a set of power-of-two flags ending at All = 256, and its comment says All is set with no other flag. I am adding the new permissions as the next powers of two, from 512 upward. This way none of them collides with All or with the lower flags, and callers can still combine them. The price-type enum has only NotSet, DealerPrice and ListPrice. The hash-type enum ends with CustomOriginallySHA512, which is meant only for backward-compatible test data. I append the new members at the end of both enums rather than inserting them. That keeps every existing implicit numeric value unchanged, which matters if these values are serialized or stored.

Other files probably have to follow. Switches over the price type and hash type need the new cases, the hashing code must implement the MD5 canonical-BOM-XML variant, and UI or authorization checks must respect the new flags. That code still needs a look. Tests should pin the numeric values: existing members keep their numbers, and the new flags are distinct single bits above 256. A hash computed with the new type should be stable for equivalent BOM XML.